In the multi-opponent drag race, the finish line disappears after the first attempt. Leaving the race turns it off and nothing turns it back on, so a second try cannot be won. Every retry should offer a working finish line, so the race can be completed repeatedly.

DragRaceMultiOpponent.ExitToState sets RaceStarted to false and deactivates FinishLine's game object. A comment there even notes that this class never reactivates it. PreEntry calls base.PreEntry and InitOpponents and resets the timer, but it never touches the finish line. So once the race is exited the line stays inactive, and the next start has no finish to cross. I'll reactivate FinishLine in PreEntry, alongside the other per-run setup, and keep the deactivation in ExitToState so the line is still hidden outside the race. The outdated comment goes. Relying on the scene's initial state for activation fails from the second run onward, so doing it on every entry is the symmetric fix.

The test should run a multi-opponent race, MultiRace(8), twice in a row. Each round starts the mission, drives forward, expects the mission to be over with a "WIN" on screen, and expects CompletionCount to equal the round number. Running the engine for a moment between rounds lets the exit happen before the next start.